In the VTK reader, a local counter used while copying point and cell data arrays has the meaningless name `num2`. Anyone maintaining the array-reading loops has to work out what it holds. It should have a descriptive name that says it is the array's tuple count.

Inside the loop over `Case.BlockData`, two blocks of code take `array.GetNumberOfTuples()`, cast it to int, store it in `num2`, and then loop `p` from 0 up to but not including that count. Each iteration fills `values` or `vectors` (or `values_` and `vectors_`), depending on `pSize`. `num2` is declared next to `noOfPoints` at the top of the method, but unlike that one its name says nothing. So a reader has to trace the assignment to learn that it is a tuple count. I'm renaming it `noOfTuples`, which matches the existing `noOfPoints` style.

This is a rename only. The declaration, both assignments and both loop bounds change together, and no behaviour changes. I'm keeping the single method-level variable rather than making it a local in each block, so the edit stays minimal. I still need to check that nothing else in the method refers to `num2`. There is no new behaviour to test, so a clean build and the existing VTK reading results are enough.